The test helpers duplicate the same 30-second Application.DoEvents polling loop in two places, once waiting for the form's Shown event and once waiting for a failed form to be disposed. I want that wait written once, so future tests can reuse it and the timeout stays consistent.

Right now ShowAndPump spins a for loop that calls Application.DoEvents until its local shown flag flips or 30 seconds pass. Further down, a test that expects a failed Form1 to close runs an identical loop keyed on failed.IsDisposed. Both then assert the condition themselves, so the loop only bounds the wait and never fails on its own. I'll pull the loop into a small static helper that takes a Func<bool> predicate. Each call site passes a lambda, and the assertions stay where they are.

Having the helper return the final value is tempting, but keeping the explicit Assert.True calls makes failures read clearly at the call site, so it can stay void. The predicate gets evaluated once per loop iteration, the same as the current inline condition, so behaviour shouldn't change. This needs the Func type, which probably means checking that System is imported. No new test is needed. The existing ones just have to keep passing.